The CCM link building code in the UI manager uses placeholder local names such as `list` and `dictionary`. In the method that assembles the `CcmLink`, in `_create_destination` and in `_build_variation_destinations`, that makes it hard to tell which list holds destinations, which holds destination parts, and what the dictionary maps. Please rename these locals so each name says what it holds. Behaviour must not change: the main destination still comes first, followed by one destination per variation name, with the same ids. This matches the naming cleanup going on in neighbouring manager classes.

The method that builds the `CcmLink` starts a `List<CcmLinkDestination>` called `list`. It adds the main destination, made by `_create_destination` with `is_main` set to true and the unique CCM ids, and then appends whatever `_build_variation_destinations` returns. That list becomes `ccmLink.destinations`. `_create_destination` also has a local `list`, but of `CcmLinkDestinationPart`, one per id, which becomes `parts`. `_build_variation_destinations` has a third `list` and a `dictionary` that maps a variation name to the CCM ids found for it. Three unrelated things share one generic name, so reading any one method means checking the declared type each time.

Nothing here is functionally wrong. The problem is purely readability, and the same kind of renaming is happening in the neighbouring manager files, such as `kv1` to `firstEntry` and `lst` to `headerAttributes`. I want names that state the content. In the builder the list becomes `allDestinations`, since it holds the main destination plus the variations. In `_create_destination` it becomes `destinationParts`. In the variation method the list becomes `destinations`, the dictionary becomes `ccmIdsByName`, and the foreach variable `item` becomes `nameAndIds`, so the `Key` and `Value` accesses read naturally.

I considered going further: replacing the dictionary loop with LINQ, or collapsing the `ContainsKey` and assignment pair into `TryGetValue`. That would change evaluation shape and risk touching ordering. Dictionary enumeration order decides the order of the variation destinations, and I don't want to reason about it in a rename. So I keep the statements exactly as they are and change only identifiers. The comments that already exist, about the main destination coming first and about instances coming from `_create_ccm_instance`, stay accurate and need no edit.

The edge cases are the existing ones, and they must survive untouched. If `ProjectEnvironment?.VariationSetting` is null, the method returns an empty destinations list early. A name is registered in `ccmIdsByName` before the id lookup. That means a variation name whose `_get_variation_ccm_id` returns no value still produces a destination, only with empty parts. Duplicate ids per name are skipped by the `Contains` check. Every rename has to cover every use: the `ContainsKey`, the indexer assignment, the `Contains` check, the `Add`, the loop and the early return. Any miss is a compile error, not a silent change, so the compiler catches incomplete edits. There are no other locals named `destinations` or `destinationParts` in these scopes that could shadow or clash, though I'll check the lambda in `_create_destination`.

Nothing outside these three methods should need changes, because they are all locals. The method signatures and the protected members `_create_destination` and `_build_variation_destinations` keep their names, so subclasses or callers are unaffected.

For tests, an existing or new test should build a link and pin down the behaviour. The first destination has `main` true and the parts equal to the unique CCM ids. It is followed by one non-main destination per variation name, each with de-duplicated ids. A name with no resolvable id still yields a destination with no parts. A null variation setting yields only the main destination. Since this is a rename, such a test should pass identically before and after.